The database settings form decides which fields to enable, and how to save the database name, by comparing the format selection against bare numbers such as 3, 4 and 6. Comments beside them explain what each number means. This makes the code hard to read. It can also drift silently if the format list and the database type definition ever diverge. The checks for SQLite, Oracle and ODBC, including the saved-setting check for ODBC, should be expressed in terms of the named database types, with no change in behaviour for any format.

Today the form compares comboBoxDbFormat.SelectedIndex against literals. Index 4 means Sqlite3: the label becomes "Data file", the server, user and password boxes are disabled, and the ".sqlite3" extension is added or stripped on save. Indices 3 and 6 disable the server address because the database box holds the data source. The saved EslControl.Properties.Settings.Default.DbFormat is checked against 6 to decide whether SaveOdbcSettings runs. One comment even spells the type "DbaseType.ODBC", which suggests the numbers are meant to mirror the DBaseType enum.

I plan to cast the enum members DBaseType.SQLite, DBaseType.Oracle and DBaseType.ODBC_DSN to int for the combo box comparisons. DbFormat compares as a decimal, so there I cast to decimal rather than converting the setting. This keeps each comparison's type as it is and leaves the setting and its storage alone. I am not adding a lookup table or reworking the combo box to bind to the enum. That would change how the list is populated, and it is more than this cleanup needs. Other files in the same cleanup replace a "-1" check with EslDisplayOptionType.UNKNOWN, so this fits that pattern. I also reword the comment to name Oracle and ODBC.

The key risk is that the enum values must really be 4, 3 and 6, and that the combo box items must be in enum order. I still need to check the DBaseType definition. A test should pin down each index: SQLite disables the server, user and password and appends ".sqlite3"; Oracle and ODBC disable only the server; and a saved DbFormat of ODBC still calls SaveOdbcSettings.